Several card-game scripts use throwaway names like `x`, `a`, `temp` or `tempForKOZ` for values that have a clear meaning, such as the sinek 2 card code, a card's suit, or the hands left. Readers have to work out what each holds. The names should say what each value means, with game behaviour left unchanged.

In CheckWhereIsSinek2 the card code 1102 sits in a local called `x`. The method walks the value arrays of players A, B, C and the main player. When a hand holds that code, it sets PlayTurn to 1, 2, 3 or 0. The name `x` hides the fact that this is the sinek 2 card, which is the whole point of the method. I will rename it to `Sinek2` and keep it as a local. Promoting it to a shared constant would be a wider change than this rename needs. The loops, the `Equals` checks and the PlayTurn assignments stay as they are.

The same clean-up applies in the other scripts. There, `x`/`a` become TypeOfThisCard, the `% 100` values become BigCard, and the smallest-rank search uses `min`/`rank`. Where a value was assigned and then reduced on a second line, I fold it into one expression. The arithmetic is the same. The existing tests should pass unchanged. A useful test checks that the player holding 1102 still gets the expected PlayTurn.